Under Mono, double-clicking a font name in the font grid does nothing: no sample panel gets filled. It should load that font into the first free sample slot, the way it already does on Windows, so the app can be used on Mono as well.

Right now the handler GrdFont_CellContentDoubleClick is wired to GrdFont.CellContentDoubleClick. Mono raises no CellContentDoubleClick for a plain text cell, so on Mono the handler never runs. The grid cells are text, so a double-click there fills no example panel. I'll switch the Handles clause to GrdFont.CellDoubleClick, which fires for a double-click anywhere in the cell. I'll keep the method name and body as they are and add a comment explaining why the event differs from the name. One side effect is that a double-click on the blank part of a cell, away from the text, now counts too. That seems fine, and probably better.

The tests raise the event through reflection by calling Genera with "OnCellContentDoubleClick", and that would no longer reach the handler. Every such call has to move to "OnCellDoubleClick". That covers this settings test, the helper in TestEsempi, and the TestElenco cases: filling the first free slot, the duplicate warning, and the limit after six fonts. The tests should still pin down which panel becomes visible, what label text it shows, and what ends up in My.Settings.FontEsempi.